The NF-e emission path does not have a test showing that a note marked as third-party emission (FlagEmissao "T") is stopped before transmission. Such a note should never reach SEFAZ. The screen should report "Pré-Validação: Nota Fiscal com tipo de emissão de terceiros não pode ser transmitida.", leave the note's key and result empty, and record nothing in MVXML.

The sample sale used by the emission tests should also look like a real sale from a branch outside the Simples. That way the other tests get past pre-validation and exercise what they are meant to check.

The emission tests build their note with Nota(). It is a sale of 11 from the branch to a registered taxpayer, with one item that carries only ICMS (CST 00, base 11, 18%, 1.98). The tests then drive it through Emite and check the returned text, the note's fields and the MVXML status. Pre-validation in MVXMLDAL.PreValidaNfe probably requires each item of a branch outside the Simples to carry PIS and COFINS. If so, a note with ICMS alone is refused early, and tests such as the natOp rejection would stop on the wrong message. I still need to confirm that rule in PreValidaNfe. I also want to settle whether it and the third-party check run before the key is stored.

I prefer to complete the shared fixture rather than build a second one. Every emission test goes through the same pre-validation, so all of them need the contributions. I add PIS and COFINS with CST 01 on the same base of 11. PIS at 1.65% is 0.1815, which rounds to 0.18. COFINS at 7.6% is 0.836, which rounds to 0.84. I keep the ICMS entry as it is and mention the contributions in the summary of Nota(), so the fixture states what it models.

For the third-party case I reuse Nota() and only set FlagEmissao to "T". That way the flag is the one thing that can stop it. The test should assert the exact pre-validation text. It should also assert that nota.ChaveNFE and nota.NFeResultado both stay empty strings, which shows nothing was sent and no result was written back. Finally it checks that no MVXML row exists for the key Emite hands to the callback, so the refusal happens before anything is persisted. A looser check, such as only "not rejected by SEFAZ", would not tell a refused note apart from one that failed later.